When the map overlay shows the current position together with a target, the direction line from the current position to the target often fails to show up. The line should stay visible next to the position marker every time the position updates, so users can see which way the target lies.

Right now ShowCurrentPositionToTarget calls DrawDirectionLine first and DrawGPSCurrentPosition second. The comment assumes the marker is simply painted over the line. DrawGPSCurrentPosition probably starts by hiding or clearing the previous marker, though, and that hide step seems to remove the line that was just drawn. So the line vanishes on every update. I still need to check exactly what the hide step touches. If it really does clear the line, the bug comes from the call order and not from the line-drawing code.

The smallest fix is to swap the two calls, so the marker is drawn and its hide step has already run before DrawDirectionLine executes, and to rewrite the comment to say why the order matters. The line then ends up on top of the marker, which I accept. Narrowing the hide step inside DrawGPSCurrentPosition would be a broader change that could affect other callers, so I'm not doing that. A test should confirm that after ShowCurrentPositionToTarget runs, both the marker and the direction line are present on the overlay, including across repeated updates.